The code that builds revision detail panels reads schedule and diff data through short, meaningless member names. Examples are `diff.grj`/`diff.grk`, `hck`, `hcr`, `hct`, `gru`, `unifiedSchedule.hbo.gzs`, a version's `gzg` and a geometry's `gvv`. Each time someone touches these builders they have to work out again which side of the diff is "before", which array holds remaining durations and which holds caps. That has already produced comments that spell out what the names mean. The members should have descriptive names, and the detail panels and callouts they produce must stay exactly as they are.

The calendar-reassigned builder `edf`, the actual-finish builder and the remaining-duration builder all reach into the customized diff and the unified schedule through unclear names. The calendar builder takes the old and new calendar versions from `diff.grj.hck` and `diff.grk.hck`, indexed by `ev.bxj` and `ev.bxk`. It resolves each version's `calendarIdx` through `unifiedSchedule.hbo.gzs` to get `SourceCalendar`, and it labels the root node with `gzg`. The remaining-duration builder reads the base from `diff.grj.hcr`, the customized set from `diff.gru`, and the caps from `grj.hct` and `grk.hct`. Every callout passes `activityGeometryLookup.Item[...].gvv` to `getSimpleActivityCalloutData`. The `CustomizedSnapshot` doc comment does not say which of `grj`/`grk` is the earlier snapshot. That comment currently explains `hck`, `hcr`, `hct` and `hdg` in prose.

What I need is descriptive member names on the types themselves, so that call sites explain themselves. I plan to use `before`/`after` for the two snapshots and `calendarVersions`, `remainingDurations`, `remainingDurationCaps` and `externalEarlyStarts` on `CustomizedSnapshot`. I plan `customizedActivities` on the diff, `calendars.processedCalendars` on the unified schedule, `calendarName` on a calendar version, and `bar` on the activity geometry. The alternative is to add more explanatory comments at each call site, the way the calendar-definition builder does for `bxe`/`bxg`/`gzf`. That does not scale: the comments drift, and the next reader still sees `hct`. Renaming at the declaration fixes every reader at once, and the doc comment can then simply use the real names.

This is a pure rename, so no behaviour may change. The remaining-duration text is one check: with 8 hours per day, 1200 minutes still has to read "2.5 wd (20 h)". The revised value is still `baseCap - ev.byd`. `wasAffectedByCustomization` must still consult the before cap only for activities in the customized set, with `int.MaxValue` meaning no cap. The `activityGeometryLookup.IsSome` guard stays in front of every `.bar` access, so the empty-callout path is unchanged. I'm leaving event fields such as `bxi`, `bxj`, `byd` and view members such as `egj`, `edu`, `eeh` alone for now to keep the scope contained.

Other code has to follow in the same change. The external-early-start group details switch on case 12 reads `diff.grk.hdg`. The calendar-definition builder uses `hbo.gzq`, `gzr`, `gzs` and the calendar's `gzm`. The revision-list builder uses `hbm.hbc`, the relationship's `haj` (really the successor) and the comment about `gzp`, the 24-hour calendar id. All of these need the new names: `calendars.unifiedCalendars`, `calendars.versions`, `name`, `network.relationships`, `successor`, `calendar24HourId`. The `CustomizedSnapshot` constructor parameters and fields change together with its doc comment. There are probably more users of these members elsewhere, and the compiler will find them.

One risk needs a look. `CustomizedSnapshot` is marked `[Serializable]`, so renaming its fields could break any persisted or cached serialized snapshots if binary or field-name-based serialization is used anywhere. I need to check how snapshots are stored before I assume old data still loads. Any reflection or string-based member lookups would likewise not be caught by the compiler.

For testing, the build is the main check. Beyond that, I'd pin the produced details for one sample diff, so the build is not the only safeguard. That sample should cover a calendar reassignment (root node names, the counts of added, removed and revised exceptions, the callout), an actual-finish revision, and a remaining-duration revision with the exact callout string. It should include both a customized activity with a finite before cap and one without. The outputs should compare equal before and after the rename, and the case with no geometry lookup should still yield the empty callout.